When a user types an FTP or HTTPS address that already includes its scheme, the saved address comes out wrong: any colon in the rest of the address, such as a port separator, disappears. Addresses that carry a port or other colon-separated part cannot be used. The saved FTPURL and HTTPURL2 settings should keep everything the user typed after the scheme, colons included.

When the user types the scheme, the settings code rebuilds the address. It finds that tokens has more than two entries, prefixes "ftp:" or "https:", and joins tokens.Skip(2) back together with string.Empty. The tokens probably come from splitting the input on colons, so joining with an empty separator loses every colon after the first pieces. A host and port come back fused into one string. The fix is to join those pieces with ":" again in both the FTPURL and HTTPURL2 branches. That puts the separators back where the split took them out. The trailing-slash check that follows stays as it is. I should still look at how tokens is built, to confirm what Skip(2) drops and that a plain address with no extra colon still comes out unchanged. A test should feed in an address with the scheme and a port and expect the port's colon in the saved setting. It should also check an address with no port.

The same file also needs its usings adjusted. Solutions is now reached as a static class under the ViewModels namespace, the way the new tests import it. I am adding a TR alias for IXVEVO.ImageAssistant.ImagePal.Common.TR, probably so that TR-qualified names still resolve alongside the existing using of that namespace.